When payment records (付款记录单, bill_023) are imported, only the first row's bill number is reserved on the server. Every later row gets a number computed locally by adding its position to that first suffix. Those numbers are not reserved, so they can collide with numbers issued elsewhere. Each imported row should get its own server-reserved number, and the import should stop with a clear error if a number cannot be obtained. Separately, opening the form should no longer crash when the configured bill message is shorter than two characters.

In the import loop, `ls_id` holds the one id fetched from the server before the loop. For each item in `pros`, the code strips `is_bill_title`, parses the rest as an int, adds `ll_no`, and pads the result to six digits. Only the first number is ever reserved, and rows two onward take the next values on trust. Another user or another import running at the same time can be given the same numbers by the server, which gives duplicate bill ids. The fix is to ask `zg.GetServerBillid(SYS.corpid, is_bill_code, is_bill_title)` for a fresh id on every row after the first, meaning when `ll_no > 0`. The first row keeps the id that was fetched earlier. After that the suffix is just parsed and padded, with no offset added.

`GetServerBillid` probably returns an empty string on failure. If it does, I show "单据号获取失败" and return false instead of letting `int.Parse` throw on an empty remainder. The same check also covers an empty first id. The ten-character length check that follows stays as it is. I still need to confirm that `ll_no` is incremented per row further down, because if it is not, the `ll_no > 0` guard never fires.

In the constructor, `Program.GetSystemConfig(...).Substring(0, 2)` throws when the message is shorter than two characters. `g.xapi.left(..., 2)` should return whatever is there, though I should check how it treats an empty string. The comment should then say that only the organ code can make `Substring` throw. A short message will still produce a short title, which later fails the ten-character check, but the form no longer crashes when it opens.

Tests should cover three cases. An import of several rows should make one server call per row and produce distinct ids. An empty server id should abort the import with the error message. A one-character message should construct the title without throwing.